Calls into the C2C helper methods are written as if they were methods on the call model or a storage setting. In the button sync, `callModel` can be null, so the call reads like a null dereference. I want these calls written so it is clear they are helpers receiving possibly-null values, with no change in behaviour.

Today the speed-dial button sync calls `callModel.CallModelDisplayNumber(Underlying.Contact)` even when `callModel` is null. The existing comment says this is intended, but the instance-style syntax looks like a crash waiting to happen. On hold, `ShouldRememberDevice.ToPbxDeviceTarget(...)` also hides that a helper chooses between the call's device and the default PBX device. The call-well classes use the same style for `CallWellDisplayNumber` and `InstanceConverter`. I am switching every one of them to explicit `C2CExtensions.Method(receiver, ...)` calls rather than adding null guards, because a guard would change what is shown when there is no call.

For `CallModelDisplayNumber` I also pass the third argument, `null`, explicitly. It is probably an optional parameter, so I need to confirm its default really is null. A test should check that a null `callModel` still gives the same display content with privacy false. It should also check that the held-call device target follows `ShouldRememberDevice` as before. Other call sites in files I have not touched still need a look.